Nothing tests that a script can run a voltage-step (IV) protocol on the simulated amplifier. We need an end-to-end test in which a script loads a saved protocol that has leak subtraction on and more than one repeat, records it on a selected well, and then has the right rows in the plate's recordings table, with the sweeps analysed in the protocol's ROI. The script-run tests also copy the same UI and reflection helpers, first-start dialog handling and wait loops as the other app test classes. That copying should be cleaned up so new tests like this stay short.

ScriptRunTests has its own private copies of several helpers. All<T> walks the control tree recursively. Menu clicks the ToolStripItem that MainForm keeps in a named field. Field<T> reads a private MainForm field. Pane, which is internal, returns the GraphPane of a panel's ZedGraphControl. WaitForScript is a Stopwatch loop that runs DoEvents and Sleep until isScriptInProgress and batchTestInProgress are both false, giving up after 30 s. The constructor resets the user folder with `new Roboocyte2AppTests()`. The user and Scripts paths are rebuilt from the Personal folder. Every run also starts with the same lambda that clicks OK on DlgSetDirectories.

The menu tests and the IV protocol tests carry their own versions of the same things: a Menu that walks MainMenuStrip, a Field<T>(Type, object, name), a Drag on the plot, a Wells walker, and an inline reflection call to LoadScript. Adding an IV recording test on top of this would mean copying all of it again, so I am moving these helpers into the shared Ui class first.

For Menu I keep the field-based lookup, not the version that walks the menu strip. Toolbar buttons such as toolStripButtonStart and toolStripButtonMoveToParkPos are not in MainMenuStrip, but MainForm holds all of them in fields, so one helper works for both menus and toolbars. The shared Field takes the declaring type, because QWhale's LineStyles and Mono's FileDialog fields are declared on a base type and not on the object's own class. Call becomes internal so the IV protocol test can load a script through it. The first-start dialog and the "P1" plate-info dialog move into Roboocyte2AppTests next to NewUser. The hard-coded user and scripts paths are replaced by the ones that class exposes, so there is a single definition.

The wait loops turn into one pump that takes a timeout and a predicate. In WaitForScript the predicate returns true once neither flag is set, and otherwise runs the poll callback. The stop tests rely on that callback to press Stop or "stop after current script" while a script is still running. The order changes slightly: the old loop ran poll after every DoEvents, and now poll runs only when the script is still busy. That should be fine, because the callbacks only act on a running script. The Check dialog's 10 s loop uses the same pump. Pane now lives in Ui, so I still need to check every other caller of ScriptRunTests.Pane and point it at the new location.

The new test writes Old.r2sf into the scripts folder. It builds the file from VoltageStepProtocolTests.Required, with Repeat set to 2 and the Enabled flag switched to True, which probably turns on leak subtraction. The script moves to well 0, lowers to the oocyte, sets voltage clamp and calls RecordIVProtocol('Old'). It then reads PlateRecordings as IVProtocolName:RecType:IVRecordingIndex, and collects the RecordingIDs of AnalysisROIs rows whose Average is not zero.

The test should pin down the following. The log contains "Script finished: OK". Each repeat gives exactly four LeakSubtractionOnly rows followed by one LeakRecording row, with index 0 for the first repeat and 1 for the second. Only recordings 4 and 9 have a nonzero ROI average, which probably means IDs start at 0 so that each table's sweep is the one analysed. Every existing test should behave the same after the helpers move.